The code in this area carries small redundancies. For example, the shift row mapper builds a Shift into a temporary variable only to return it on the next line. I want these cleaned up so the code reads more directly, and behaviour must stay exactly as it is.

The mapper reads a data row into a Shift. It covers columns 0 through 17: ids, timestamps, cash figures, sales totals, and the opened and closed names. It assigns the finished object initializer to a local `s` and then returns `s`. That local does nothing. Returning the initializer directly gives the same object with the same field mapping, and the column-index comment above still matches. I am leaving the initializer body alone, including the IsDBNull checks on 16 and 17, so no null-handling changes.

This is part of a wider tidy-up of the same kind in the other forms. There I am dropping an `as Form` cast that sits after an `is Form` check, inlining a loop copy variable, assigning the insert result straight to `p.Id`, and folding a bool check into a pattern match. Each of these should stay behaviour-neutral. A test would map a row with null names and confirm empty strings and the same totals as before.